Two loops in the OBRIFEN collection code copy their loop variable into a second local on the first line of the body before using it. The pointless copy makes the loops harder to read. The loops should declare their element directly, and behaviour must stay exactly the same.

Two loops follow the same pattern. One is in the getter that builds the comma-joined string from _Bepalingen, and the other is in the ListOkf_BepalingGroep constructor that takes a ListOBRIFEN_Communicatie_ObjectOmschrijving. Each foreach declares a variable called iter and then assigns it to element on the first line of the body. The body never uses iter again and never reassigns element, so the extra local does nothing. I will name the loop variable element and drop the copy line.

In the first loop, iter is currently declared with var. I will write enumHis_Bepaling explicitly, which matches the type element already has. If _Bepalingen's element type is not exactly enumHis_Bepaling, the foreach now performs an explicit cast. I should confirm the collection's declared type to be sure nothing changes. The output should stay the same: a test should pin down the comma-separated, no-space string for a list of several entries and the id-only groups the constructor produces.